When printing, a document whose text exactly fills the last page produces an extra blank page at the end. Printing should end on the page that holds the final line of text, so users stop getting a wasted empty sheet.

The PrintPage handler reads lines from reader until Count reaches LinesPerPage or ReadLine returns null, and draws each one. It then sets HasMorePages to Line != null. When a page fills exactly, the loop stops because Count hit LinesPerPage. Line still holds the last line printed, so HasMorePages becomes true even if the reader is already empty. The next PrintPage call then reads null straight away and prints a blank page. I keep the Line != null test and also require reader.Peek() != -1, so another page is only requested when text is actually left. This avoids rewriting the loop. I'll also drop the throwaway new StringFormat() passed to DrawString, since the plain overload does the same layout.

The cases to test are a text of exactly LinesPerPage lines, which should print one page, and exactly twice that, which should print two. One line over a page should still print two pages, and an empty text should print one blank page. Peek only works if reader supports it, which a StreamReader or StringReader probably does. I still need to check how the reader is created.